CtrlRivelatoreCalore no longer builds: its editors are wired to several shared style controllers (mainStyleController and styleController2 through styleController10) that the class never declares. The control should compile and open with its editors styled as before, without reworking its layout code.

The partial class CtrlRivelatoreCalore declares no style controller fields. The other half of the class, probably the designer's InitializeComponent, still assigns editors to mainStyleController and to styleController2, 3, 4, 6, 7, 8, 9 and 10, so those names do not resolve. The same gap probably affects the other controls I am fixing. I could strip those assignments out of the layout code, but editing designer output by hand is fragile and would lose the styling. Declaring the fields is the smaller fix. Each one is initialised where it is declared, so it already exists when InitializeComponent runs.

I will declare only the names this class actually uses. That means no styleController5, and no styleController11 or StyleControllerManager, though some other controls need them. Someone should still check that each name matches a reference. These controllers are not added to the components container, so it is worth looking at how they are disposed. A test should confirm that the project builds, that the control constructs without a null reference and that its editors pick up their styles.